When a write confirmation arrives before the sender starts waiting, the write still blocks for the full write timeout before reporting its result. Writes whose confirmation has already come in should complete right away instead of stalling the communication path.

Right now the write path always calls Monitor.Wait on writeLock for defaultWriteTimeout and only then looks at writeStatus. If the response handler has already set writeStatus and pulsed before this thread reaches Wait, the pulse is lost. The thread then sleeps for the whole timeout, and Wait returns false. The later check of writeStatus == CommProxyStatus.Success still reports success, so the outcome is correct but late, and `success` is misleading.

The fix I want is to wait only while writeStatus is still CommProxyStatus.Pending. When it is not, I treat it as signalled. Any non-pending status skips the wait, including a failure, which is right because the result is already known. This relies on writeStatus being reset to Pending before the request goes out, and on the handler setting it under writeLock. Both still need a look. A test should fire the confirmation before the wait starts and check that the write returns promptly as a success.